Win32 calls in this codebase pass raw numeric literals, such as 3 and 0x40000000 to CreateFileW, and explain them only in inline comments. Readers have to decode the magic numbers, and comments can drift from the values they describe. Callers should refer to these values by name, defined once in a shared place.

Today OverlappedFile.Open calls Native.CreateFileW with the literals 3 (commented OPEN_EXISTING) and 0x40000000 (commented OVERLAPPED). The elsewhere the code sends WM_COPYDATA as 0x004A with an explanatory comment. The meaning lives only in comments, which the compiler never checks. I'll move these values into named constants on the Native class, next to the P/Invoke declarations, so every call site shares one definition. I'll replace the creation disposition and overlapped flag here, and WM_COPYDATA in the other file, where the comment that described it goes away. I'm deliberately leaving the access mask 0xC0000000 and SMTO_ABORTIFHUNG as commented literals for now, to keep this change small.

The constants must keep the exact values. OPEN_EXISTING stays 3 and FILE_FLAG_OVERLAPPED stays 0x40000000, with a type that matches the CreateFileW signature so no cast or sign issue creeps in. Behaviour should not change. A test that opens an existing file through Open and then does an overlapped read would confirm the flags still take effect. Grepping for other raw uses of these numbers would probably catch remaining spots.